Several identifiers in the bullet and player code are misspelled or meaningless. Examples are the enemy parameter of the player-shot method, the Euler-angle parameter of the 2D rotation helper, the `ddd` turn factor, the nearest-enemy variable and the `LAST_RORATE` field on the enemies. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In BulletManager, `AddBulletMe` takes an optional `Enemy` parameter spelled `nemey`. It passes that value to `b.CURRENT_ENEMY` so the shot can home on the target. `Xoay2D` takes its rotation as `eulear` and reads only its z component, converting from degrees with 57.2958. The doc comments repeat both misspellings. I'm renaming them to `enemy` and `euler` and fixing the comments to match. Parameter names in C# are visible to callers that use named arguments. The call in MEControl passes the target by position, so it needs no change. Other callers probably do the same, but a quick search for `nemey:` or `eulear:` would confirm that nothing breaks.

The same cleanup belongs in related files. In MEControl, `ddd` becomes `turn_scale`, `finddinmeomuc` becomes `target` and `enemyTOMS` becomes `bullet`. Tank, HeloCopter and Plane all have `LAST_RORATE`, which becomes `LAST_ROTATE`. Plane's coroutine `audtoshot` becomes `autoshot`, and its `StartCoroutine` call must be updated with it. That call passes the method directly, not a string, so the compiler catches any missed reference. Behaviour must stay identical. A compile plus a smoke run should confirm rockets still home on the nearest enemy, a null target is still allowed, and `Xoay2D` still turns (1,0,0) at 90 degrees to about (0,1,0).